Mission six has no automated coverage in the room test suite, though the earlier missions are covered. Nothing checks that mission six can be played from start to finish: collecting and using the items, revealing the hidden tips, lighting the coin, solving the door puzzle and walking through into mission seven. Nothing checks that the door needs both of its puzzle parts, or that the magnifier on the box tip moves its enlarged picture correctly and stops at its limits. Tests are wanted that pin all of this down, so that regressions in this room are caught.

The room tests already drive earlier missions through scripted input. Each script is a string of commands such as "call <object> <handler>", "wait N" and "drag <path> x y". Mission five, for example, ends by firing its guns and asserting that "DoorOpenImage" appears on Screen. Mission six is the next room and has no such test. Its flow is longer and depends more on state. The glasses and candle come from the table, the candle is lit, the painting is wetted and broken for a key, the key opens the second treasure, the magnifier reveals tips, the coin goes into the skeleton, and then the door panel has its own puzzle. Any regression in that chain would currently go unnoticed.

I'll write two tests. The first is a full playthrough that mirrors a real player's order. At each reveal it asserts on visible markers: "BigPicTrans [BoxTipBig]" after the tip opens, "BigPicTrans [TreasureMapBig]" after the magnifier is set on the table, and "CoinLightImage" after the coin is placed. When the door puzzle is solved, Panel6_Door should close itself. One more door click should then load Mission7, and I assert that by finding the Mission7 object. Checking the transition to the next mission is stronger than checking that an image is present.

The door puzzle has two parts, rudders and password wheels. Each is turned by repeated clicks on a button with an index argument. I'll put each sequence in its own small helper that calls Repeat with the index list. Both tests use the same sequences, and keeping them in one place means a change to the solution only has to be made once. The exact index lists encode the solved state, so they need to match the Panel6_Door logic.

The second test covers the edge cases the playthrough skips. With only the rudders solved, the panel must stay open. Clicking the door again must not get past it either; I check that Panel6_Door still exists after that click. Only once the wheels are solved as well should the panel be gone. This pins down that the door needs both parts, in either order, because this test turns the rudders first while the playthrough turns the wheels first.

The same test then opens Pop6_BoxTip directly and drags the Magnifier. After a drag of (30, -20) the magnifier's anchoredPosition should be (30, -20). Its child BigPicTrans should sit at (-60, 40), which is the opposite direction at twice the size, so the enlarged view lines up under the lens. A larger drag of (200, -200) has to be clamped to (50, -50), with the picture at (-100, 100). That holds the bound and the scaling relation together. I'm reading these numbers as the intended behaviour and need to confirm them against the magnifier's drag handler.

No production code changes with this. The tests only use helpers the suite already relies on: StartMission, Play, Repeat, Screen, Get, and GameObject.Find. The "wait 1" steps after the wet paper, the treasure opening and the coin placement allow for the animations or delays in those steps. I should check that one tick is enough for each of them.